The byte-scrambling routine says it changes the given list in place and returns that same list, but its body copies the argument into a separately named local first. That reads as if it were working on a copy, which misleads anyone checking whether callers' lists get modified. The code should plainly show in-place behaviour, with results unchanged.

Today the method assigns `source` to a local `List<Byte> tempDDF` and then does all its work through that name. It reads the count, the `dataHeader` and `dataLength` fields from the first eight bytes, and XORs the target bytes with the low byte of each 16-bit half of the index. Because `List<Byte>` is a reference type, `tempDDF` is only a second name for the caller's list, not a copy. The comment above already says the list is changed in place and returned, but the alias hints otherwise. I could make a real copy to match that hint, but that would change the contract the comment describes and the callers probably rely on. So I am keeping the behaviour and dropping the alias, using `source` everywhere. This fits the nearby cleanup of a redundant `(uint)` cast and an `Object`-then-cast in `Invoke`.

The early exits stay as they are. A list with 8 or fewer bytes returns a new empty list, and so does one whose `Count - 8` is below `dataLength`. A test should check three things: the returned list is the same instance as the argument; running the routine twice restores the original bytes; and both short-input cases still return an empty list.